Several places cast a managed service handler to IProxyHandler before passing it to a generated proxy constructor, even though the value already has a type the constructor accepts. These redundant casts clutter the code and hide real conversions. Remove them without changing behaviour.

In this file, the connection setup builds _BlockingDocumentConnectionRepositoryProxy from repository and _BlockingDocumentConnectionProxy from connection, and it casts each to IProxyHandler first. Other call sites that build _SessionExProxy, _LogonEx3Proxy and _InfoStoreEx3Proxy from IManagedService handlers are being cleaned the same way. So the static type probably already converts implicitly to what the proxy constructors take, and the casts do nothing except suggest a runtime check that is not needed. I am dropping the casts rather than changing the proxy constructor signatures, because the constructors are generated code and they already accept the argument.

Before I drop each cast, I still need to confirm that repository and connection have a static type that converts to IProxyHandler. If they do not, the code will fail to compile, not fail at runtime, so a build tells me right away. The other redundant casts being cleaned up elsewhere (IBatch, SDKException, Object, a long cast) follow the same reasoning. A build plus the existing connection tests should show the behaviour is unchanged.